Two things on the shell's home screen and title bar don't work. Clicking the home tiles for Trouble Shooting, Console, Pilot Deployment or Maintenance opens nothing. These modules declare a layout kind as their page type, such as data collector, common page, content frame or sub-page data, so the tile's page type never matches them. The title bar's skin entry also does nothing. It should list the available skins. Picking one should preview it, switch the open views to it and keep it for the next start, without overwriting other saved settings such as audio.

Today the handler for ModuleActivateRequestMessageEx treats CloudSync specially. For every other type it takes the first BusinessItem whose BizPageType equals the message's type. The home tiles for TroubleShooting, Console, PilotDeployment and Maintenance send exactly those types. Those modules, though, report a layout kind as their Type (DataCollector, CommonPage, ContentFrame, SubPageData), so the lookup comes back empty and Activate gets null. The other handler, ModuleActivateRequestMessage, already matches on BizTag against an identify tag. That is the reliable key, because each module's GetBusinessIdentifyTag() returns a field from its own helper class.

I could change the tiles to send the identify-tag message instead, but the tiles only know a page type. The shell also probably has no compile-time reference to these module assemblies, so it can't read their tag constants directly. So I'll keep the page-type message and add a small table. It maps those four page types to the fully qualified name of the field holding each module's tag. When a type is in the table, I split the name at its last dot. I resolve the helper type from the assembly of that item's loaded IBusinessLoad, read the static field and compare its value with BizTag. Any type outside the table keeps the current page-type match, and CloudSync keeps its own branch. This depends on every entry in BusinessItems having a load in _loads, which probably holds but is worth a check. The field names in the table also have to match the modules exactly. Items from other assemblies just resolve the helper to null and are skipped.

For skins, IConfigService only offers GetSkinType, so nothing can store a choice. I'll add SetSkinType to the interface. In ConfigService, the read-modify-save block inside SetIsAudioDefault becomes a shared locked WriteValue helper. That way writing SkinInfo loads the existing file and replaces only that element, leaving IsAudioEnabled and the rest untouched. SetIsAudioDefault then goes through the same helper.

MainViewModel needs the config service, so it becomes a third constructor parameter. Whatever builds MainViewModel, whether a container or a locator, has to be updated to supply it. I still need to look at where that happens. The title bar gets ShowSelectSkinCommand, which puts a SelectSkinView in a plain Window through _notifyService.ShowPopup. That window is non-resizable, sized to its content and titled "选择皮肤". The view picks a skin through SelectSkinCommand. That command opens PrevSkinView initialised with the skin, stores the skin, and sends SwitchSkinMessage so the open views change now rather than only after a restart. The XAML bindings for the title bar entry and the skin list have to point at these commands.

For tests, a unit test of the tile lookup would need real module assemblies loaded, which is awkward. I can test the storage half directly. I'll seed the config file with SkinInfo set to Watch and IsAudioEnabled set to false. Then I'll call SetSkinType(Purple) on one ConfigService and read back through a fresh one, as the next start would. The test should check three things: GetSkinType returns Purple, GetIsAudioEnabled is still false, and the file's SkinInfo element reads "Purple". It must save and restore any existing config file, so it doesn't clobber a developer's settings.

I'll also extend the file's header comment. It should say that layout-kind tiles are found by identify tag and how the skin entry flows, so the next reader knows why the table exists.